The test helper that answers dialogs as a user would only handles one dialog per call. Host tests need scripts that raise the same kind of prompt several times. Examples are a param block asked field by field, or two Read-Host calls around Write-Progress. Those tests cannot be written today. The helper should answer a given series of same-type dialogs in order, one fill per dialog.

Today `Answer<T>(Action<T> fill)` starts a background thread. The thread polls `Application.OpenForms` every 100 ms for the first visible form of type T, swallowing `InvalidOperationException` while the collection changes. It then invokes the fill on the dialog's thread and clicks its `AcceptButton`, and after that it is done. A second prompt of the same type is never answered, so the script hangs.

I'll make it take `params Action<T>[] fills` and loop over them. Each pass runs the same find-fill-accept sequence. Existing single-fill callers keep compiling unchanged. Calling `Answer` twice is not an option, because two threads would race for the same first visible dialog.

The tricky part is that after clicking OK, the old dialog may still be visible when the next search runs. The next fill would then land on it again. So after each accept, the thread waits until `Dialog.Visible` goes false before looking for the next one. The tests should pin down that a param block prompts `$Name` and then `$Count` with its default. They should also check that two Read-Hosts around Write-Progress each get their own answer.